A player who turns slowly across north, where yaw wraps between 359° and 0°, is wrongly treated as having spun almost a full turn and gets a large burst of dizziness. Also, in one state (probably stunned with second sight) the player keeps sliding instead of standing still. Both should behave sensibly.

The dizziness update compares `transform.eulerAngles.y` with `previousYangle` by plain subtraction. Euler yaw wraps at 360, so a small step from about 359° to 1° reads as a difference near 358°. That passes the 45° threshold and adds nearly a whole unit of dizziness, when the intended rule is angle/360 only for real turns over 45° in one frame. I'll use `Mathf.DeltaAngle(previousYangle, current)` for both the threshold check and the amount added, so the shortest signed turn is measured. Normalising with modulo would also work, but DeltaAngle is clearer, and the ghost's facing check needs the same fix. A real 90° turn still adds 0.25. A turn of exactly 180° either way gives the same magnitude.

In the branch that runs `Actions`, `TurnInput(false)` and `ConditionChecks`, the rigidbody keeps whatever velocity it had, so the player drifts. I'll zero the velocity after those calls. I'll test a slow stick sweep across north that ends near 2–4° with near-zero dizziness. I'll also test that a stunned player with second sight and a preset velocity stands still after one frame.